On the Receive Items form (Enter Purchases with its Kind set to receive items), a line's Amount and Tax do not follow the units received. When I pick an item and a tax code, enter 12 units received at 3.2 each, the line should show 38.40 with its tax beside it. Instead, the figures either don't update or are worked out from some other count, and the tax is never worked out at all. The recorded purchase order then has the wrong subtotal and tax total. The line should show units received × price, less discount, with its tax, and record exactly those figures.

Today the receive-items line facade, UIPurchaseOrderReceiveItemEventLine, sets its amount itself in the ReceiveUnitCount setter. It writes Received and then sets Amount.Value to the rounded value × UnitAmount × (1 − PercentDiscount/100). It raises Amount's change, but it never calls CalculateTax. Every other input goes through the base line's private CalculateAmount, and that method multiplies BusinessObject.Quantity, the units ordered or billed, not the units received. So if the user types the units first and the price second, which is how anyone fills in a line, the price change recomputes the amount from Quantity. On a fresh receipt line that count is probably zero. The tax column is never filled in from the received units either way.

The cause is that the base class has one fixed idea of which units the amount is of. Patching the subclass setter again would only cover one entry order. Overriding UnitAmount, discount and the tax-exclusive toggle one by one would copy the base logic. So I'll add a protected virtual AmountUnits to the base, returning BusinessObject.Quantity. CalculateAmount will use it in both its guard and its product, and the receive line will override it to return ReceiveUnitCount. Every path that recalculates the amount then picks up the received units, and tax follows because CalculateAmount already calls CalculateTax and raises Amount.

CalculateAmount has to become protected so the receive line can call it. The ReceiveUnitCount setter then just stores Received, calls CalculateAmount, and raises its own change. It drops its own Amount notification, since CalculateAmount raises that. The receive line's constructor should also call CalculateAmount, so a line opened from an existing order shows amount and tax for what was received rather than for what was ordered. Because the call happens in the derived constructor after the base one, the override is in effect by then.

The IsTaxExclusive setter also works backwards from amount to unit price by dividing by Quantity. On a receive line that is the wrong count, and it could divide by a quantity that doesn't match the amount. It should divide by AmountUnits and be guarded by AmountUnits != 0, so flipping tax inclusion on a receipt keeps the unit price consistent.

There is one edge to note. CalculateAmount only acts when the units or the price is non-zero. So with both at zero it leaves Amount alone and raises no Amount change. Whenever the units are zeroed while a price is set, it recomputes to zero. That matches how ordinary lines already behave. I should also check that ReceiveUnitCount's getter reads Received, which it probably does.

The test should drive the real form. It creates a supplier, opens Receive Items, picks the card, adds a line with Gadget and the goods and services tax code, and types 12 units received and a unit price of 3.2. It then asserts the grid shows 38.40 and 3.49 in Amount and TaxAmount. After Record and reopening the file, it asserts the PurchaseOrder's Subtotal and TaxTotal are those same figures. That pins both the on-screen calculation and what gets saved. Because an existing test already navigates to this view, I'll pull that navigation into a shared ReceiveItems helper rather than duplicate it.